The splash form has dead state: a `txt` field that is set to an empty string in the constructor and, as far as I can tell, never used. The paint handler also creates a throwaway `SizeF` that is overwritten straight away. Tidy these up so the form is easier to read, with no change in what it draws.

FormSplash declares a private string `txt` and sets it to String.Empty in the constructor. Nothing else I checked reads it, but I still need to search the whole class to confirm before I delete it. In the paint routine, `pivot` is declared as a new SizeF, followed by a blank line and the layout comment, and then assigned the result of MeasureString("F", f). That first value is never used, so the empty construction does nothing. Everything after it takes pivot as the layout unit.

I'll delete the field and its initialisation. I'll also turn the pivot code into one declaration that holds the measured size, and drop the extra blank lines. The layout comment stays where it is, above the measurement. Because pivot keeps the same measured value, the drawing should be unchanged. No test is really needed. A visual check that the splash still lays out "LTE", the title and the version lines as before is enough.